Local-folder connections misbehave in three ways. A large copy within the local store can be cut off by the cancel timer partway through. Uploads and downloads of local files can be cut off too, even though they are meant to run until the user cancels. Local files also cannot be streamed or played, or read at an arbitrary position the way WebDAV files can. Local copies should only stop when the user cancels. Local media should play straight from its path and be readable piece by piece. Thumbnails should not be requested from a server that does not exist.

Today the local wrapper's download and upload methods call ResetCancelTimerForever and then read CancelToken when they hand it to LocalFileCopy.CopyAsync. The existing comment says these copies are never timed out and that only the cancel token can stop them, but the ordering probably defeats that. CancelToken appears to create the underlying cancellation source lazily. If the reset runs before any source exists, it has nothing to act on. The getter then builds a fresh source, probably with the normal timeout. CopyFileAsync is worse: it never resets the timer at all, so a long copy between two local folders runs under whatever timeout the base class applies.

The fix is to read CancelToken into a local first, which forces the source into existence, and then call ResetCancelTimerForever so it acts on that source. The captured token is what gets passed to CopyAsync. I want a short comment in the download method explaining why the order matters, because a later edit could easily swap the two lines back. CopyFileAsync gets the same capture-then-reset pair. I could instead change ResetCancelTimerForever in the base class to create the source itself. That would touch every wrapper, and the change I need is local to this one, so I keep it here.

For streaming, the new WebDAV side has a stream reader that keeps a ranged GET open. A local file needs nothing like that. I'll override GetContentStreamReader to return a small reader over one FileStream. It opens on the first ReadSomeData and seeks to fromPos on every call, so reads in or out of sequence both work without reopening. The read fills a buffer of up to maxReadCount bytes and trims it to the count actually read. A read at or past the end therefore yields an empty array, and that is the end-of-file signal I'll document. On any exception it logs, closes the stream and returns null, so the next call reopens cleanly. I open with FileShare.ReadWrite so a file another process is still writing can be read. ContentLength goes through FileInfo on each call and does not catch errors, so a missing file throws there. Close disposes the stream and nulls it, so calling it twice is harmless.

LoadStreamableURLForFileAsync can simply return the metadata path as a successful result, because the player can open a local path directly with no server in between. GetThumbnailBitmapAsync should return a failed result right away. Only cloud protocols make thumbnails on the server, and callers probably fall back to building one from the file itself. That fallback path still needs a look to confirm it handles a false result without retrying or logging noise.

I also need to add the System.Threading using for CancellationToken. Beyond that, I should check which callers pick the streaming path for a local connection, to make sure they call Close when they finish.

Tests should pin down several things. A local copy through each of the three copy paths must not be cancelled by the timer after the default timeout, yet must still stop when the token is cancelled. The reader must return the right bytes at arbitrary offsets, including a backward seek. It must return an empty array at end of file and null when the file disappears between reads, and a later read must succeed once the file is back. The streamable URL result must equal the input path, and the thumbnail request must come back false.